The protocol tests still exercise two things the client is dropping: the auth request message carried inside a `GamePacket`, and the AES wrapping applied to battle datagrams before they are sent. Once those go, the test project no longer builds, or it checks behaviour that no longer exists. The tests should cover only what the protocol now does. `GamePacket` serialization of the remaining messages stays covered. `GameData` should round-trip through the Rendaren serializer as plain bytes, with the encryption step gone.

Right now `GamePacketWithReqAuthRoundTripsThroughCpsSerializer` builds a `message.ReqAuth` with `sno`, `protoVer`, `onetiemPass` and a `version` list. It wraps that in a `GamePacket` and checks that every field except `onetiemPass` survives the CPS serializer. `GameDataRoundTripsThroughRendarenSerializerAndLcAes` serializes a `datagram.GameData` and passes the bytes through `LcAes.EncryptWithIV`. It asserts that the ciphertext differs from the plain bytes and that two encryptions differ, meaning each call uses a fresh IV. It then decrypts with `DecryptWithIV` before deserializing. With the auth request and the datagram encryption leaving the codebase, both tests point at things that won't exist. Probably `ReqAuth` and `LcAes` are removed outright, but I still need to check their other callers.

I remove the ReqAuth test entirely instead of rewriting it against some other message. The ResLogin test that follows already covers a `GamePacket` with a nested structure through the same serializer, so nothing of value is lost. For the datagram test, the serializer round trip is still worth keeping. I keep it, drop the encryption assertions, and deserialize straight from `plain`. I also rename it to `GameDataRoundTripsThroughRendarenSerializer` so the name no longer promises an encryption check.

The existing assertions after deserialization stay as they are, including `back.header.battleId` equal to "room-1". That pins down that the header and the nested `mltAction` payload survive the serializer unchanged. Keeping `plain` as the direct input means the test exercises only the serializer, not any send-path transform. Finally, I need to search the test project for any remaining `LcAes` or `ReqAuth` references so it still compiles.